The data-access factories are full of casts that do nothing: nullable casts on both branches of conditionals, casts to a type a value already has, and boxing casts before DBNull checks. They add noise and draw editor warnings. They should be removed across the factories and queries without changing behaviour, so the code reads cleanly.

In this file, the single-day `Get` overload forwards to the range overload. It casts both `day.Value` and `day.Value.AddDays(1)` to `DateTime?`, and casts `null` to `DateTime?` as well. I can drop all of these because the conditional is target-typed to the `DateTime?` parameter. That needs C# 9 or later, so I still need to check the project's language version. I also have to confirm that overload resolution still picks the same range overload and that no other `Get` signature becomes ambiguous. Further down, `((DriverNote)driverNote).UserId` casts a local that is probably already a `DriverNote`. The method returns it as one, so reading `UserId` directly should be equivalent. I will keep the comment about user id 1 showing "-".

The same cleanup runs through the sibling factories: nullable conditionals, `(object)` before `DBNull.Value`, and literal casts like `(short)0`. Each one must keep its inferred type. For example, `GetFieldValue<short>("access", 0)` still binds to `short` through the explicit type argument. Tests should confirm that a null day still passes nulls for both bounds and that a given day still yields the range from day to day plus one. They should also check that user id 1 still gets "-".